Under Mono, leaving the leak test back dialog, whether with Exit or after a test is saved, can leave the main window disabled and unusable, and the same happens with other modal dialogs. Closing these dialogs should return a working, enabled owner window on Mono as it does on Windows.

Right now both exit paths in Leak_Test_Back end with a bare Me.Dispose(). One is Button_Exit_Click, which resets the leak-check values first. The other is the path that calls Test_Saved. On Windows, disposing a modal form ends ShowDialog and re-enables the owner. Under Mono, a modal dialog that only disposes itself seems to skip the normal close sequence that re-enables the owner, so the owner stays disabled. I plan to call Me.Close() and then Me.Dispose(). Close runs the proper modal teardown, and Dispose still frees the form for callers that expect it gone. I could drop Dispose, but that would change lifetime semantics for code that may re-create the form.

The same pattern is in many other dialogs, including Nozzle_Size, Method_1, Method_2, Job_Info and Stack_Pressure, and those need the same fix. Set_Sample_Time_201a hides itself instead of disposing, and that probably needs Close too. A test should open the dialog modally under Mono, press Exit and then save, and check that the owner is enabled afterwards in both cases.